When a player on a daily-reward streak starts a mission, the HUD shows the day's bonus (for example "XP x2"). After returning to the menu and starting another mission, that bonus should not appear again. It should be applied only once, and we need a test that guarantees this.

The only change is a new test in the existing test class. The flow it checks is this. With both "LastLoginDailyReward" and "LastTakenDailyReward" set to Yesterday, a first trip from the loader to the menu and then into a KillMode mission should show "XP x2" in HUD/Bonus/BonusText. It should also leave GameController.instance.dailyReward at DailyRewardEnum.Day2. I reset GameController.inGame and isPause first so the mission scene starts cleanly. I also set MissionData.MissionToRun and GameModeToRun explicitly, so that GetMissionScene resolves to a known scene.

The second half is the real pin. The test goes back to the menu and asserts that the DailyReward Book is not at Vector3.zero. I assume that means the reward UI has moved out of its pending position, but I still need to confirm this against DailyRewardController. It then loads the mission again and expects HUD/Bonus to be inactive. If the bonus carries over between missions, this test will fail and show where to fix it.